The text export form (log mode toggle, Copy, Save and Print) is out of step with the rest of the application, whose shared helpers are being renamed. Its toast notifications pass a value called `Position` where the toast's glow colour belongs, so they probably don't pick up the theme colour that other forms now use. The Save path also calls a helper under an old, unclear name. I want every toast on this form to use the same themed glow colour as the other forms, and the save check to use the current helper. That keeps the form building and its feedback looking consistent.

Today every handler in this form reports its outcome with `ToastNotification.Show`, anchored on `TextBoxX1`. The message is a single space and the icon is one of `My.Resources.XTInfo`, `XTWarn` or `XTFail`. Each toast lasts 1500 and appears at `eToastPosition.MiddleCenter`. The fifth argument, which is the glow colour slot, receives something named `Position`. That name reads like a location, not a colour, and it is unclear what it actually resolves to. Whatever it is, it is not the colour source the other forms are moving to.

In the sibling forms, the same slot used to get `AppState.GetToastColor()`, `AppState.ToastColor` or `AppState.c()`, and all of those are being unified on `AppState.GetToastGlowColor()`. Desktop alerts are being unified on `GetDesktopAlertColor()` and `OnAlertClick` in the same way. If this form keeps passing `Position`, its toasts will probably drift from the theme. If the old name goes away, the form won't compile at all. So the cause is a rename across the project that this file must follow too.

I'll swap `Position` for a call to `GetToastGlowColor()` at every toast site: the log-mode toggle, Copy, Save and Print, on the info, warn and fail branches alike. I'll leave the message, icon, duration and position arguments as they are. I'll call it unqualified here, which assumes the helper is reachable from this class, probably through the module or an import. I need to check that, and add the `AppState.` qualifier the other forms use if it isn't. I'd rather call the accessor than store the colour in a local field. A cached value would go stale when the user switches themes at runtime, and the theme handlers in MainForm show that switching happens.

The Save path checks `Browse(savelog.FileName, Nothing)` before `IO.File.WriteAllText`. From the way it is used, skipping the write when the check returns True, that helper is really a "file is locked" check under a misleading name. It is to go by `IsFileLocked`, so I'll call it that and keep the same arguments and the same `If Not` logic. The behaviour should stay the same, but I still need to confirm the renamed helper keeps the old signature and the same meaning of its return value. If the meaning flipped, saving would silently break.

There is one edge case I'm not changing: when the file is locked, Save shows no toast and writes nothing. The same is true when the dialog is cancelled. That behaviour stays as it is; this work is only about naming and colour. The Catch blocks also keep showing the fail toast, now with the themed colour. Beyond this file, I need to search the project for any remaining uses of `Position` as a toast colour, and for calls to `Browse`, `GetToastColor`, `ToastColor` or `AppState.c()`. Any that remain would break once the old members are gone.

For verification, the project should build with no unresolved names. Then I'd exercise each path by hand. Toggle log mode and check the info toast. Copy with empty and non-empty text to see the warn and info toasts. Save to a normal file and to one held open by another process; the normal file should be written and the locked one left untouched. Print with empty text to get the warn toast. In each case the toast glow should match the active theme, and it should follow a theme change made while the form is open.